Each inactive mage's panel shows its "select mage" button all the time, even when nothing is asking for a mage to be chosen. The active mage's button only appears during a mage choice. Inactive panels should do the same, so players aren't offered a choice that doesn't exist.

During host setup I already build the continue view's end-phase warning and wire up the undo and play-all-gems buttons. Nothing there touches `InactiveMageViewPrefab.SelectMageButton`, so it keeps the prefab's default and is probably active in every clone. The active mage's select button is presumably hidden until a choice is pending, so the inactive panels are out of line with it. I will set the prefab's button inactive once at setup, next to the other button wiring. Every inactive mage view cloned afterwards then starts hidden, and I don't have to remember to hide each clone. Views cloned before this point would keep the button visible, so I should check when the clones are made.

The logic that reveals the button when a mage must be chosen still needs a look. It has to call `SetActive(true)` on the clones' buttons rather than rely on them already being visible. Otherwise mage choices on inactive mages would break silently.

A test should pin down two things: the inactive mages' select buttons are not shown in normal play, and they appear when a mage choice is pending. The name-based `Program.Click` now prefers an interactable match among several objects with the same name, which helps when several clones share a name.